When the output format is set to file geodatabase, geocoding a table produces nothing: `GeocodeTable` returns null, as it does for any format it does not handle. Only shapefile and personal geodatabase outputs work today. A file geodatabase should get a feature class inside the named workspace under the output folder, the same way a personal geodatabase does.

Right now `GeocodeTable` asks `BAOutputFormatTypes.GetCurrentFormat()` which output format is active. For SHAPEFILE it opens the folder itself as the workspace. For PERSONAL_GEODATABASE it opens `folderPath + "\" + workspaceFileName`. No other format has a branch, so with FILE_GEODATABASE `newClassWorkspace` is probably never assigned and the method ends up returning null. The doc comment even calls that out as the behaviour for an unhandled format. A file geodatabase needs the same workspace path as a personal one: a named container inside the output folder. So I will add FILE_GEODATABASE to the personal-geodatabase condition rather than write a separate branch that would only repeat the same line. I still need to check that `DBUtilities.CreateWorkspace` picks the right factory for a `.gdb` path. I will also update the summary so it no longer says unhandled formats produce null.

The test should run `GeocodeTable` with `"Out.gdb"` as the workspace name and the "Data Format" global cleared, and assert that the result is not null. A cleared setting probably falls back to file geodatabase, but that is worth confirming. The existing shapefile and personal geodatabase paths must still behave as they do now.